The benchmark's scores are unreliable. After a run ends, the panel keeps counting frames and keeps overwriting the score for the current quality level, so the number drifts away from what the run measured. In a run of all levels, every level after the first is scored against frame totals carried over from earlier levels. A finished run should show its per-level scores and FPS, measure each level on its own, and keep those results unchanged afterwards.

Right now Update adds each frame's FPS to totalFps and writes a score every frame for whichever level Globals.QualityLevel names: Low, Normal, High, or Ultra for anything else. EndBenchmark only restores the buttons and the frame cap. The object stays active, so Update keeps adding frames and rewriting the score for the current level long after the run is over. In BenchModes.All, the 15-second step resets only _timeElapsed. FrameCount and totalFps carry across levels, while scoreX is computed as totalFps over _timeElapsed, so later levels are inflated by earlier frames. The reset also runs unconditionally, even when _testedQuality has already reached 3.

I'll reset _timeElapsed, FrameCount and totalFps together, and only when moving on to the next level. On the final step the clock is left alone, so the run can end. When the run ends, EndBenchmark fills in the scores so they are shown, then switches BenchMode to OpenFromOptions. Update will check the mode before recording, so recording stops there, Escape keeps working, and the object stays active. Disabling the object would also stop Escape, and clearing the totals at the end would wipe the results we want to show.

A test should check several things at a steady 60 FPS. A run at one chosen level shows Score 3600 and still reads 3600 a couple of seconds later, and the other levels stay at 0. An all-levels run shows 3600 and 60 for every level and keeps them. It also ends on Ultra, and the saved preset is read back on the next start.